The ShowAllMode enum has too many overlapping members (Show, Always, Default, None, Hide, Advanced), so it is unclear which one makes a property appear in the "show all" view. Processing functions such as Rotate2 should declare visibility with a small, self-explanatory set of values. Each property must keep its current show/hide behaviour.

Rotate2 registers three properties in its constructor. Angle is registered with ShowAllMode.Hide, even though Metadata["Angle"].Visibility is set to Visible right afterwards. Interpolation and EdgeSmoothing use ShowAllMode.Show. The enum now settles on three plainly named values: never shown, always shown, and shown only in advanced mode. CurrentLevel stays as it is. I map Hide to the never-shown value and Show to the always-shown one, so Rotate2 keeps its meaning. The range, default and enum list for each property stay the same.

I could keep the old members as obsolete aliases, but then the ambiguity stays and old call sites never get cleaned up. A hard rename makes the compiler flag every use. So every processing function has to move over together. That includes Marr, the Gaussian-style filter, the image generator and the registration function, and probably more. Mapping None and Default onto always-shown needs a check in each place that this matches how they behaved before. A test should check that Rotate2's Angle stays out of the show-all list while Interpolation and EdgeSmoothing appear in it.